The GameView event handlers are hard to read. In the play-time handler, the two event parameters sit in locals named flag and int_param1, which hide that one means "play the pulse effect" and the other is the seconds left. The result handler also copies the event ID and parameters into throwaway locals before building the copied event. Please clean these up so the intent reads directly, with no change to behaviour.

OnGamePlayTime reads bool_param1 and int_param1 from the event into locals called flag and int_param1. The handler turns the timer red when int_param1 is 30 or less or flag is set. It pushes the times-up tip once per drop to 30 or below, and runs the DOScale pulse only when flag is set. The names say nothing, and a local that shares its name with the event field makes the comparisons look like they read the field. I'll rename them isEffect and leftTime, because that is how the code uses them. I'll keep every comparison, including the <= 30 bound and the isHintedTimesUp reset, exactly as it is.

The result handler copies m_eventID and m_eventParams into locals named enUIEventID and m_eventParams, then builds a new HUIEvent from them before Loom.QueueOnMainThread. I'll assign straight from hUIEvent inside the initializer instead. stUIEventParams is probably a struct, and the copy still happens at the same moment, before the delayed callback, so the queued delegate still sees a snapshot. The existing comment about copying the event data stays accurate.

The txtTime.text line still reads int_param1 from the event instead of using leftTime. I'll leave it alone to keep this a pure rename. The renames are local to these methods, so nothing outside them needs to change. A test should confirm that times of 30, 31 and 0, with and without the effect flag, give the same colour, tip and scale behaviour as before, and that the delayed result handler gets the original event ID and parameters.